Saving a business compares the caller's timestamp against the stored MainActor row before writing, but today a mismatch only skips the MainActor update. The BusinessActor, economy and address changes are still written, so a save made from stale data can overwrite someone else's newer work and leave the record half-updated. When the timestamp does not match, none of the parts of the save should be written; when it matches, everything should be saved together as now. This applies to both forms of the save statement, including the one whose result shape depends on the eco-settings flag.

The save builds a T-SQL batch as one long string. It opens a transaction with BEGIN TRAN, then runs "if EXISTS (... TS_MainActor = @TS_Business)" directly followed by the UPDATE MainActor. T-SQL's IF with no BEGIN/END governs exactly one statement, so only that UPDATE is conditional. The BusinessActor, economy and address steps after it, each with their own inner if/else blocks closed by "\tend", run every time. The comments on both versions say this plainly. A mismatch raises no error, and the batch then commits and reads the business back.

That is the cause of the partial writes. The timestamp test is meant to stand for the whole record, but it is bound to only its first statement. A caller holding an old timestamp sees the MainActor fields left alone while the related tables take its stale values.

I see a few ways to fix it. One is to repeat the EXISTS test in front of each step. That is noisy, and the check would have to be kept in sync in several places. Another is to test the timestamp first and RETURN on a mismatch. That would skip the Commit tran after BEGIN TRAN and leave a transaction open. It would also skip the final read that callers depend on for the result. The cleanest option is to add "begin" after the existing test and close the block with a single "end" just before Commit tran. All the writes then sit under one condition. BEGIN TRAN and the commit stay outside the block and always pair up. The read after the commit still runs on both paths, and per the existing comment it shows the saved state. On a mismatch that is the unchanged stored row with its current timestamp.

Nesting is the edge case to watch. The address section already ends with its own "\tend" for the inner if/else. The new "end" has to come after that and after the blank line, so it closes the outer block and does not unbalance an inner one. A misplaced end would turn into a syntax error for the whole batch, or it would silently change which steps are guarded. The steps between the UPDATE and the address section probably hold BusinessActor and economy logic. I still need to check that their inner begin/end pairs are balanced so the outer block really reaches the commit. On a mismatch the transaction now begins and commits with no writes, which is harmless.

The same batch appears twice: once in the earlier version and again in the version whose returned shape depends on the flag. Both need the opening "begin" and the closing "end". The comments above each test also need rewriting, because they currently describe the single-statement behaviour. I want the new comments to say that everything up to the commit depends on the test and that a mismatch still raises no error.

A test should save with a stale @TS_Business and then confirm that MainActor, BusinessActor, the economy data and the address rows are all unchanged. It should also confirm that the batch still returns its result set and that no transaction is left open. A second case saves with the current timestamp and checks that every part is written and that the timestamp advances. It would also cover the address insert path, where no address row exists yet. Both cases should run against both batch versions, with the flag both on and off.